Callers have no way to list the data sources registered with a data source processor. Its per-source failures surface only as a plain Exception, so nothing can catch them as data-source errors. The processor also no longer compiles against the renamed request constructor.

Today DataSourceProcessor implements IDataSourceRegistry, but it does not expose its registered sources as a sequence. When the bus throws a ServerException, the catch block builds a local typed as Exception. A Busy status becomes a SendingFailedException carrying the source name, and the other statuses become other exceptions. Anything typed from that local only carries the type Exception. I want a common base for data-source errors, so I type the local as that base instead. Then I have to check that every exception assigned to it really derives from it. The SendingFailedException with a sourceName argument is probably the data-source one, not the MessageBusException one that takes only a message, or a message and an inner exception, and that needs a look.

For listing, I make the processor implement IEnumerable of IDataSource<TData, TResult>. This keeps callers on the processor itself instead of adding a separate accessor. I still have to write GetEnumerator over the registered sources, plus the non-generic one. I also need to look at how changes to the registry during enumeration are guarded. Separately, MessageRequest now names its parameters hintText and content, so the named arguments in the request builder follow that.

Tests should pin down three things. Enumeration yields exactly the registered sources. A Busy ServerException produces a SendingFailedException with the original as inner exception. Every status maps to something catchable as the data-source base type.